Our test scaffolding has two helper classes for building scene objects. `GameScenes` creates child objects, sets private fields and so on. `SceneParts` is used only to add a named child that carries a component. Test setup code mixes the two, so one line calls `GameScenes.Child` and the next calls `SceneParts.Add`. That makes fixtures harder to read and gives two places to look for scene-building helpers. I'd like every test fixture to go through one helper class, so that building a UI fixture (matchmaking entries, cards, cities, prizes) reads uniformly.

In this matchmaking fixture, the hub button and the populator screen are built with `GameScenes.Child`, and the entry template comes from `Engine.NewPrefab` with its fields set by `GameScenes.Set`. The labels and images on them, though, come from `SceneParts.Add<Text>` and `SceneParts.Add<Image>`. Each of those calls takes a parent `GameObject` and a name and returns the component. The split has no functional reason. It is just two helper classes that grew side by side. The other fixtures have the same mix: the profile card and feeding screen, the battle report entries, the city builder and the tournament prizes.

My plan is to make `GameScenes` the single entry point and point every `SceneParts.Add<T>(parent, name)` call at `GameScenes.Add<T>(parent, name)` with the same arguments. Keeping the signature unchanged makes each call site a pure rename. Nested uses such as `GameScenes.Add<Text>(GameScenes.Child(go, text + "Row"), text)` then read naturally. I'd rather move `Add` into `GameScenes` than move `Child`/`Set` into `SceneParts`, because `GameScenes` already carries most of the calls. Whether `GameScenes.Add` already exists, and whether it behaves the same (creating an active named child under the parent and adding the component), still needs checking. If it doesn't exist, I'll add it there. Once nothing references `SceneParts`, it can probably go away.

Other test files also use `SceneParts.Add`, so I need to search the whole test assembly and convert them together. Otherwise things compile but stay inconsistent, or fail to compile if `SceneParts` is removed. No test changes behaviour. The existing fixtures passing unchanged is the check: entries, populators and city stats should still find their labels and images by the same names.